The helper that collects conversion notes for lines that cannot be converted has unclear names: a class and methods with opaque identifiers such as _g1438 and _g1430. This makes every call site hard to read and maintain. Callers should instead use a clearly named class whose method names say what each one does: add, clear, append to output, and recognise a note line.

Today, ReportUnsupportedOperator in DeclarationParser records an OperatorOverloadNotConverted issue with the trimmed declaration by calling Copyright_LorriVik_g1416._g1438. The same class is called from LineConverter and LibraryConversion through the opaque members _g1438, _g1430, _g1425 and Copyright_LorriVik_g1431. From those call sites, their roles seem to be: add an issue with an optional detail, clear pending notes, test whether a line is a note line, and write notes into an output buffer. I am giving the class a readable name, ConversionNotes, with Add, Clear, IsNoteLine and AppendTo as the methods.

This is a pure rename. Behaviour has to stay identical: the same IssueID, the same trimmed detail text, and the same clear-before-each-top-level-line order in LineConverter. Every reference in the project has to move in the same step, or the build breaks. That includes files I have not opened yet, which I still need to check. A regression test should confirm that an unsupported operator overload still emits its note with the trimmed declaration. It should also confirm that attribute notes are still flushed to the output and then cleared.